In btnLoadImage_Click, the local names make the image-loading handler harder to read than it should be. The dialog is called openFileDialog3, which looks like a leftover from the designer. The array of selected paths is called dirs, even though it holds file names and not directories. Rename these so the code says what it does, and leave the behaviour exactly as it is.

The handler creates an OpenFileDialog and sets Multiselect to false and an image filter. When the result is OK, it reads FileNames into an array, returns if that array is empty, and passes the first entry to Cv2.ImRead with ImreadModes.Color. If the Mat has more than one channel, it converts it to grayscale in place. Two names mislead. The "3" suffix on openFileDialog3 suggests there are sibling dialogs, but this is just a local variable. And dirs implies folders, when the values are file paths. I'm renaming them to openFileDialog and fileNames. Both are locals, so nothing outside this method refers to them and no other file needs changes.

I'm keeping everything else the same on purpose: the Length < 1 guard, the [0] index, the read mode and the channel check. It would be tempting to switch to the single FileName property, since only one file can be picked. But that changes the code's shape and is a separate decision, not a rename. The existing comments still hold under the new names. A test only needs to confirm the behaviour is unchanged: picking an image still loads a single-channel grayscale Mat, and cancelling still does nothing.